The ticket tests open a module from the main menu through a special route: they reach into the menu page, find its list by name, match the row on the module's data object, and fire the row-tap event directly. That ties the tests to how the menu page is built and to a type from another namespace, and it bypasses what a user actually does. I want these tests to open the ticket-validation and raffle modules by tapping the module's visible name, like every other step in them, so they stay simple and keep working if the menu's internals change.

Today `OpenModule` runs on the UI thread, casts `Screen.Current` to `MenuPage`, looks up the `ListView` named "MenuList", picks the row from `Screen.Rows(list)` whose item, cast to `SubscriptionModule`, has a matching `ModuleName`, calls `NotifyRowTapped` with that row's index, and then waits on `Screen.Settle()`. Every other navigation step in these tests, such as choosing "Sommerfestival" or "Lørdag", already goes through `Tap` with the visible text. So opening a module is the one place that knows about page structure, and it is the only reason the file imports `CheckPoint`.

I want to drop the helper and call `Tap("Module name ticket validation")` or `Tap("Module name raffles")` at its five call sites: inside `ValidateLordag`, and in the events, rejoin and two raffle tests. The names passed are the same localized strings the helper compared against `ModuleName`, so the row shown in the menu probably displays exactly that text. What I need to confirm is that `Tap` can find a text inside a list row and deliver it as a row tap, and that it waits for the next screen the way `Settle` did; otherwise the following `Tap("Sommerfestival")` or `Type("NumberOfPrizes", …)` could run against the menu. I would rather rely on the shared tap path than keep a second mechanism, since a failure there is something the app's users would also hit. Keeping `OpenModule` but rewriting it as a one-line wrapper around `Tap` would add nothing.

With the helper gone, the `using CheckPoint;` line becomes unused and should go; the other imports stay. The existing tests are the check: if `EventsPageListsCurrentEventsAndTheirSessions` still finds the Sommerfestival and Museum lines, and the raffle tests can type into their fields straight after opening, then tapping the module name reaches the module's page and settles before the next step.